On 64-bit Windows, unplugging the USB serial adapter is not handled correctly. The app should notice that the open port's device is gone: close the port and set the connect button back to "     连接设备". This should work even when Windows passes the device notification at a high memory address. The user should then be able to click the button and connect again.

In `WndProc`, `frmMain` handles the WM_DEVICECHANGE arrival and removal cases. It reads the port name by taking `m.LParam.ToInt32()`, adding the size of `DEV_BROADCAST_PORT_Fixed`, and reading a Unicode string from that address. In a 64-bit process, a broadcast above 2^31 does not fit in an Int32, so `ToInt32` throws. The handler never reaches the `serial.PortName` comparison, the port stays open, and the button keeps its old text. I am switching both branches to `ToInt64`. That is the smallest change that keeps the existing arithmetic and still works in a 32-bit process.

The test should pin down the removal path end to end. It builds a DEV_BROADCAST_PORT by hand: six padding characters take up the three uints, then DBT_DEVTYP_PORT (3) is written at offset 4, followed by the pty's port name. It invokes `WndProc` through reflection on the UI thread, with message 0x219 and wParam 0x8004. It then checks that the button reads "     连接设备" and that the port is closed. Finally it clicks connect and waits for the port to reopen, so the rest of the test still runs against an open port.